The calibration display setup still points at LineSettings under the Curves namespace of CommonComponents.Graph. The type no longer lives there, so this code stops compiling. The Blue and Red curve settings need to resolve again, with each curve still drawn without a connecting line.

At present, the curve display setup casts the settings to ICurvesManualSettings. When that cast succeeds, it sets curve 0 to Blue with symbol 0 and curve 1 to Red with symbol 1, both with -1 as the second integer. Each gets a line style written out in full as CalroVex.CommonComponents.Graph.Curves.LineSettings.NoLine. LineSettings now sits directly in CalroVex.CommonComponents.Graph. The new dialog interface, for example, reaches it through a using of that namespace. So the old fully qualified reference no longer resolves.

The smallest fix is to change the qualifier to CalroVex.CommonComponents.Graph.LineSettings.NoLine and leave everything else alone: the colours, the symbol ids and the -1. CurveSettings itself stays in the Curves namespace, so that part of each call is unchanged. I could add a using and shorten the name instead, but the file already writes these types out in full, so I keep that style. Other callers that still name Curves.LineSettings probably need the same edit. A build is the main check here. A test could also confirm that both curves end up with NoLine.